Symmetric encryption in this class can fail or corrupt data unpredictably after a garbage collection. The key object buffer handed to BCryptGenerateSymmetricKey is an ordinary managed array that the GC may move or reclaim while the native key handle still uses it. The buffer must stay fixed and alive for as long as the key handle exists.

Right now, key generation allocates a local byte array of size _keyObjectSize and passes it to BCryptGenerateSymmetricKey along with the algorithm handle. CNG keeps using that memory as the key object for the whole lifetime of _pKeyHandle. The only thing pinning the array is the P/Invoke marshaller, and only for the duration of the call. Once the method returns, the array is unrooted and unpinned. The GC can compact it to a new address or collect it, and the key handle is left pointing at moved or freed memory.

I'll allocate the buffer on the pinned object heap with GC.AllocateArray and pinned: true, so its address never changes. I'll also store it in a new _keyObject field so it stays rooted as long as the handle does. I set that field inside the _KeyHandleLock section, next to the handle assignment, so the two stay paired. A GCHandle pin would also work, but it needs an explicit Free on every path. The pinned-heap allocation avoids that bookkeeping. The cleanup path that destroys _pKeyHandle probably should also drop _keyObject, and that still needs a look. A useful test generates a key, forces GC.Collect with compaction, and then checks that encrypt and decrypt still round-trip.